The shared extensions utilities have no clear way to ask whether a Unity GameObject has been destroyed. Callers have to depend on Unity's overloaded null comparison. A readable check, available wherever the extensions are used, would make that intent explicit at call sites.

Today the Extensions class in Glib.utils holds generic helpers for dictionaries and lists. It imports System and keeps a static readonly Random for shuffling. I want to add an extension on GameObject that returns true once the object has been destroyed. Unity's equality override makes a destroyed object compare equal to null, so the body just returns gameObject == null. This goes through Unity's operator, which a plain reference check would skip. That means a genuinely null reference also reports as destroyed, and that is acceptable.

Pulling in UnityEngine introduces an ambiguity, because UnityEngine.Random clashes with System.Random. So I drop the System import and fully qualify the _random field as System.Random. That keeps the existing shuffle behaviour and its use of Next unchanged. Any other unqualified System types in this file still need a look. A test should destroy a GameObject and confirm the check flips to true, and also confirm that a live object reports false.